The playback-setting window subscribes to the shared close event every time it is constructed and never lets go of that subscription. After it closes, the event aggregator still holds the handler, so old windows and their view models stay alive and react to later close events. Each window should stop listening once it closes.

In the constructor, the window calls Subscribe on the aggregator's CloseEvent with a lambda that hides the window and closes it a second later on the UI thread. It discards whatever Subscribe returns. Nothing in SetDatPlayBackWindow_Closed detaches that handler. Every dialog opened therefore leaves a live subscription behind. Prism's default is probably a weak reference, but a lambda that captures `this` can behave differently, and the window may never be collected. Either way, a stale handler that fires on an already-closed window is wrong.

I'll keep the SubscriptionToken in a field and call Unsubscribe with it as the first step of the Closed handler, before the OK-result callback runs. The token form is simpler than unsubscribing by delegate, because the handler is an anonymous lambda. Closed runs once for any close path, whether the close event or a user close, so the cleanup always happens. A test should open and close two windows, publish CloseEvent, and check that only a currently open window responds.